When a search query is the same length as the previous one or longer, the search cache is reused even if the new text does not continue the old text, for example after the user replaces the query. That can return results for the wrong string. A longer or equal-length query should reuse cached results only when it actually extends the previous query.

The cache check sets `bGrowingLen` when `currentNumOfChars` is less than `m_lastSearchStrLength`. Despite its name, that means the query got shorter, and that branch checks whether the exact string was stored before. Any other query, equal in length or longer, falls to a plain else that returns `m_bSearchCacheActive` without looking at the text. So "abc" followed by "xyz", or "abc" followed by "xbcd", is treated as a refinement of the old query when it is not. I'll narrow that path. The cache is reused only when `szSerach.StartsWith(m_lastSearchStr, StringComparison.Ordinal)`; otherwise I call `SetCacheOff()`, as the shorter-query branch already does on a miss. I use ordinal comparison because it is the strict choice: a case-only difference turns the cache off rather than risking stale hits.

Equal length now reuses the cache only for an identical string. I still need to confirm that `m_lastSearchStr` is updated on every search, not just `m_lastSearchStrLength`. An empty `m_lastSearchStr` makes `StartsWith` return true, so the initial state of `m_bSearchCacheActive` also needs a look. Tests should cover three cases: extending "abc" to "abcd" keeps the cache, replacing "abc" with "xyz" turns it off, and a longer query that does not start with the old one also turns it off.